The filter, order and limit text passed to the user-list searcher is checked against a short, case-sensitive list of disallowed SQL words. Lowercase words slip through, while ordinary column names that merely contain one are refused. This list must also match the business-layer searcher's list.

Right now this GetQuery keeps its own _ReservedWords array of six uppercase words. It runs a plain Contains over filter, order and limit, treats null as no match, and throws a bare Exception on a hit. Because Contains is ordinal and case-sensitive, "drop" in lowercase passes. A value such as "CREATED_DATE" is rejected, because CREATE is a substring of it. The business-layer UserListSearcherItem has the same check on its own copy of the list, so the two copies can drift.

I could fix the local array in place, but that keeps two lists in step by hand. Instead I'll drop the local array and call the shared check that sits next to the business list. That check matches whole words only, ignores case, and returns false for null. Its list also gains UNION, PRAGMA, ATTACH, DETACH, INSERT, ALTER and EXEC. It is internal, so I still need to confirm this class sits in the same assembly. The bare throw stays as it is.

Tests should cover these cases. Lowercase and mixed-case keywords are rejected. Column names that only contain a keyword inside them are accepted. Null and empty input are accepted. The newly listed words are rejected in each of the three arguments.